The background thread that reads levels dies if a level fails to load twice in a row. After that, no level is ever read again, so the game is stuck. The reader should report the second failure and stay alive, so that the next requested level still loads.

In the read loop, a failed Load<LevelData> on ContentManagerLevel is caught, written to the console, and retried once. The retry sits inside the catch block with nothing around it. If the level is missing or not built, the retry throws too, that exception escapes, and the loop ends, as the existing comment says. Every later Load_SetThreadedEvent then waits for a thread that no longer exists.

I'll wrap the retry in its own try/catch and write retryEx to the console the same way. I'm keeping the single retry rather than retrying in a loop, because a level that is not built would make a loop spin forever. After the catch, control reaches the final NewChunkThreadedCB_ReadAndLaunchParallelCopy(null, null, -1) call, so anything waiting on it still gets a signal. A test should start ReadTask, ask for an unbuilt level, and see that callback fire with LevelData.Current still null. It should then ask for level 0 and see ReadyForDisplay become true.